On the credits screen, every name in a section lands in the same spot just below the section title, so the names sit on top of one another and cannot be read. Each name should appear on its own line, one below the other, under the title.

Right now every entry in `people` is placed relative to `title`, using the title's half-height, the person's half-height and `lineSpacing`. Because every name measures from the same object, they all get the same position. There is a second problem: `ForceUpdateMesh` is called on `title` with the person's `sharedMesh`, not on the person. That rebuilds the person's mesh from the title's font data, so the person's renderer bounds likely do not match its own text.

I will build each person's mesh from its own text, then measure from `Lines[i]` instead of `title`. Because each person is added to `Lines` after it is placed, `Lines[i]` is the line just above, provided `Lines` holds exactly one entry (probably the title) when the loop starts. That needs a check. A test with three names should confirm that each name's y drops below the previous one by both half-heights plus `lineSpacing`.